The REST access base class is harder to read than it should be. It fully qualifies types whose namespaces the file already uses, and it casts the web response to a type it never needs. I want these spots tidied so the request code reads plainly. Behaviour must stay exactly the same: same URL, method, timeout, and error propagation.

The class builds a POST request from _uri. The caller's query travels in the URL through a UriBuilder, and the method then opens the response stream inside a using block. The _params field is declared as System.Collections.Specialized.NameValueCollection, yet it is initialised with the bare NameValueCollection, so that namespace is already imported. UriBuilder is written as System.UriBuilder, although System is probably imported too, since plain types are used throughout. The result of GetResponse is cast to HttpWebResponse only to call GetResponseStream, which WebResponse already provides. The cast adds nothing here: the request was created as an HttpWebRequest, so the response is an HTTP response anyway.

I drop the qualifiers and the cast rather than adding aliases or keeping a typed local, because nothing reads HTTP-specific members. GetResponse still throws WebException on an error status or a timeout, and the stream is still disposed. The related naming cleanup in the caller (hostname becomes ipAddresses, _GetIPAddress becomes _GetFingerprint, a becomes msgLog) goes alongside this. The new names match what the members actually return. A test should pin down that the query still lands in the URL, the method stays POST, and WebException still reaches the caller.